The clash-group UI no longer builds against the updated marker library. Members of `vim.Marker.Clash.NavisworksClashStatus` have been renamed to uppercase (New → NEW, Active → ACTIVE, and so on). The lookup that maps each Navisworks clash status to its display name and colour still uses the old mixed-case names, so compilation fails. Related enums used across the clash code were renamed at the same time. The lookup should compile against the current enum. It must keep the same five statuses, the same display labels, and the same colours, so what users see does not change.

The `_navisStatus2Data` getter lazily builds a dictionary keyed by `NavisworksClashStatus`. It holds one `Status` entry for each of New, Active, Reviewed, Approved and Resolved, and each entry carries a human-readable `name` and a colour from `ColorsDef.FromInt`. Every reference goes through the enum member twice: once to set `navisStatus` and once as the dictionary key. After the library's members became uppercase, all ten references stop resolving, so the whole file fails to compile, not just this getter.

The fix is a straight rename to NEW, ACTIVE, REVIEWED, APPROVED and RESOLVED in both places for each entry. Adding aliases or casting from integers would hide the mismatch and could quietly map to the wrong member if the underlying values ever shift. The `name` strings stay mixed-case ("New", "Active", …) on purpose, because they are display text and not enum lookups. The colour values stay untouched. I need to be careful not to uppercase the labels by accident while editing.

The other files in this rename don't all follow the same direction. `ClashReviewStatus` moves to uppercase and now uses NOT_REVIEWED where `none` was used before. `vim.Marker.Field` and `StatusEnum` move the other way, to PascalCase (`Status`, `None`, `Closed`, `Solved`). So I can't assume a single casing rule across the libraries. For this file I only touch `NavisworksClashStatus`. I should still search the rest of the namespace for any other `NavisworksClashStatus.` usages, switch statements or string parsing (for example `Enum.Parse` on stored names) that depend on the old spelling. A rename changes `ToString()` output, so anything that serialises the enum by name could break at runtime, not just at compile time.

A test should pin down that the dictionary holds exactly five entries. Each key should equal its entry's `navisStatus`, and each should map to the expected label and RGB triple. That guards against a copy-paste slip where a key and its `navisStatus` disagree. A build of the UI project against the updated library is the main check that nothing else in this file still uses the old names.